The Google Calendar timeline wizard handles calendar-load failures badly. When an existing timeline is opened for editing and its calendars can't be loaded, for example because the account file is missing, the exception escapes and the user sees no error. After a failed sign-in, a later successful sign-in still shows the old error. Moving on when the list never loaded can crash. Bindings on the connection status visibility may also not update. The wizard should show a load failure as its error, clear that error on a new attempt, treat an unloaded list as "nothing checked", and notify every visible status change.

Right now, when the page opens for an existing timeline, OnViewLoaded awaits LoadCalendars directly. OnViewLoaded is async void, so an exception from that load, such as the account file being missing, leaves the method with nothing to catch it. The user never sees a message. The view model already has an Error property, and I expect the page shows whatever is in it. The fix is to wrap that one await in a try/catch and assign the exception to Error. I could catch inside LoadCalendars instead, but that method is also used by the sign-in path, and I don't want to change how that path reports failures. Catching at the async void entry point is the narrow fix.

The authorize path never resets Error. So once a sign-in fails, the stale exception stays even after a later attempt succeeds. The command body should set Error to null before it sets IsRefreshing and starts the new CancellationTokenSource. That way every new attempt starts clean, and a new failure can set Error again.

The ConnectionStatusVisible setter raises ConnectionError and ConnectionSuccessful but never its own name, so anything bound to it doesn't refresh. I'll add that notification and update the doc comment to say the other two are raised as well. Separately, the step that builds the timeline calls Where on CalendarList. CalendarList is only assigned by LoadCalendars, so if the load failed it is probably null and that call crashes. Treating a null list as empty sends the user to the existing "at least one calendar must be checked" error, and the wizard stays on the page.

A test should cover the full sequence. Editing a timeline whose account file doesn't exist should end up with Error set to a FileNotFoundException and ConnectionSuccessful false. A fresh wizard's authorize should raise a PropertyChanged for ConnectionStatusVisible. Corrupting the account file and authorizing again should set Error. Restoring the file and authorizing once more should clear Error, report success, and list the expected calendar ids.